The base provider for actor behaviours is only a placeholder header and stub, with unused imports and no description of its role. Boss and other actor FSMs build on it, so it needs a documented, real base class with the same interface and sensible defaults.

Right now the base provider is a stub. It has a protected constructor, a virtual InitializeFSM that returns default(bool), and an empty virtual Reset. It also carries imports of System, System.Collections, System.Collections.Generic, UnityEngine and Emitter, and it uses none of them. Subclasses such as BasicBossBehaviors override InitializeFSM to register their ActorBehavior states. Actor holds an mBehaviorProvider. So the base class only has to say, plainly, that a provider registers an actor kind's behaviours in its FSM. If InitializeFSM is not overridden, it should add nothing and return false, and Reset should do nothing.

I am keeping the constructor protected so only subclasses create providers, and I am dropping the unused imports. The signatures stay the same, so no caller changes. Actor and the FSM are being written at the same time, so I still need to check how the false return is handled where the FSM is set up. A test should check that a bare subclass's InitializeFSM returns false and adds no behaviours, and that BasicBossBehaviors's override registers its states and returns its own result.